Several list and search handlers take a filter fragment from the client ("date", "sqlwhere") and append it unchecked to the query. They should accept only plain " and column comparison value" conditions and answer 400 to anything else, without breaking the pages that send those filters today.

Right now the string helper class only has a truncation method, and handlers such as the QA, courseware, evaluation and shares lists glue whatever arrives in sqlwhere or date onto their WHERE text. The clean fix would be parameterised filters, but the front-end pages build these fragments themselves and every DAL GetAll takes a raw string. Rewriting all of that is much larger than adding one shared shape check that each handler calls before querying. So I am putting a static helper here in RM.Common.DotNetData that matches the whole string as zero or more repetitions of "and", a column name, an operator and a value. Column names are word characters plus dots and brackets. The operator is one of =, <>, >=, <=, >, < or like. The value is a quoted literal, optionally N-prefixed, where a doubled '' stands for a quote, or a number that may be negative or decimal.

The check has to cover several edge cases. A null or empty filter must pass, because most requests send none, so null is treated as "". Case-insensitive AND and LIKE must pass, and so must values such as '%x%'. Anything containing or, parentheses, functions, semicolons or unquoted text must fail. Tests should pin those accept and reject cases. They should also confirm that a lone quote inside a literal fails while '' passes. I still need to check the existing client pages, to make sure their generated filters fit this shape.